The method that loads the encoder PC settings list names its XML reader `xtrdrecentfiles`. That name looks left over from a "recent files" reader and says nothing about what this code reads. Anyone maintaining the method has to work out that the variable just walks the encoder PC XML file. The same kind of unclear local naming is being cleaned up across the library. I'd like this reader to have a plain, accurate name. Parsing must not change at all: the same elements, the same entries in the list, and the same return value.

The method opens an `XmlTextReader` on `m_FileName`, turns on `Normalization` and sets `XmlResolver` to null. It then loops until `EOF`, checking each element name in an if/else chain. The `INI_ELEM_VALID` element starts a fresh `EncoderPCInf`. Elements such as the encoder PC name, user name, password, processor name, memory size, clock, hyper-thread, priority, auto setting and last update fill its fields through `ReadElementString`. The `INI_ELEM_PROCESS_NUM` element sets `m_sProcesses` and adds the entry to `sReadEncoderPCInfList`. Anything else, including the `INI_ELEM_BAEVX1000` root, just advances with `Read()`. An exception ends the loop, the reader is closed, and `Ret` is returned.

Nothing here is functionally broken. The problem is the name `xtrdrecentfiles`. It hints at a recent-files list and a type-prefix convention, and neither matches what the variable does. It appears on nearly every line of the method, so it makes a simple parser harder to read than it needs to be. The surrounding work renames similar leftovers: `mcsbd` becomes `MetaKeyData`, `TempFolderName` becomes `SubFolderNames`, and the video block locals become `NewVideoBlock` and `NewJumpItem`. `ReadVideoBlockData` already takes its XML reader as a parameter called `reader`, so `reader` is the consistent choice here too.

I am keeping this a pure rename. The code itself suggests bigger changes: wrapping the reader in a `using` block, moving to `XmlReader.Create` with settings, or loading the whole document into a DOM and querying it. Each of those could change behaviour in small ways, such as when the file is released, how whitespace and normalization are handled, and what happens on malformed input. Mixing them into a naming cleanup would make the review much harder. If any of them is worth doing, it belongs in its own change where the behaviour difference can be judged. Here every reference to the old name, including the construction, the property setters, every `IsStartElement`, `ReadElementString` and `Read` call, and the final `Close`, simply points to `reader`.

The edge cases matter only in that they must stay exactly as they are. An entry still joins the list only when the process-number element is read, so a block without one is dropped as before. A field element that appears before any valid element still writes into the `EncoderPCInf` created before the loop. The catch path still breaks out and reaches `Close()`. I need to make sure `reader` does not clash with another local, field or parameter in scope. Given the method's other names (`sEncoderPCInf`, `sReadEncoderPCInfList`, `Ret`), a clash seems unlikely, but the compiler will confirm it.

Nothing outside the method should need to change, because the variable is local. I should still search the file, and probably the project, for any comment that mentions `xtrdrecentfiles`. The metadata-writer rename also had to update a Japanese comment referring to `mcsbd`, so stale comments are a real risk. The other renamed files are independent of this one and need only the same care.

For testing, the compiler catches any missed reference, and a behavioural check guards against a slip in the chain. A small settings file with two complete encoder PC blocks plus an extra unknown element should load into exactly two entries with every field populated as before. A block missing its process-number element should still produce no entry. The method's return value should be unchanged for a well-formed file and for one that throws partway through.